The form's non-client frame code reads and writes the bottom edge of a window rectangle through a field with the unclear name n057C, while the other three edges use Left, Top and Right. This makes the frame size, border padding and client-area calculations hard to read and review. It also invites mistakes whenever someone touches the bottom-edge math. The bottom edge should be referred to as Bottom everywhere in this form. Behaviour must stay exactly the same.

The form uses a native rectangle struct in several places. It uses it to get the window size from GetWindowRect, to get border widths from AdjustWindowRectEx, and to shrink the proposed client rectangle while handling the non-client size calculation. In both of those handling paths the struct is written back with Marshal.StructureToPtr. Left, Top and Right are all named plainly. The bottom edge alone goes through n057C. That makes expressions such as the height, the bottom padding and the client rectangle shrink look like they touch a different field, even though they are plain bottom-edge math.

The fix is a pure rename at every use site. These are the height in the window-bounds helper, the zero-initialisation and returned bottom padding in GetNonClientPadding, and the two client-rectangle adjustments. I need to confirm that the rectangle struct declares its fourth field as Bottom. Its sibling fields suggest it probably does. The field's position in the struct must not move, because the layout has to keep matching the native RECT for the marshalling to work. I am not reordering or retyping anything, only changing the name used to reach the field. The params struct's member n18F7 is also unclearly named, but I am leaving it alone for now.

Nothing about the arithmetic changes. The height is still Bottom minus Top. The bottom padding is still the positive Bottom value that AdjustWindowRectEx returns for a zero rectangle. The client rectangle still loses padding.Bottom from its bottom edge. A useful check is that GetNonClientPadding returns the same four border widths as before for a sizable, captioned style. The reported frame rectangle should also keep the window's full height, and the client area after WM_NCCALCSIZE should still match the padded frame.